The temperature-input position dispatchers for the AMD group 9 boards name their locals and comments after the wrong things. A value called "cpu" actually places the VRM button. "system1" is really system2. The two "ATX power 4-pin/8-pin" values, one of them misspelled "Positino", are really the EC1 and EC2 buttons. Comments in the group 4 nine-input case repeat the same mix-up. Anyone adding a board layout has to work out which button each value drives. Names and comments should match the sensor buttons they place, and no board layout should change.

Right now ChangePosition4AmdTemperatureInputCount4MGID9XXX05XX and the group 9 dispatcher above it each set up the same block of locals. pcieX16 is PCIEX16 and pch is PCH. cpuMotherboardLayoutPosition is RightSideOfCPU and system1MotherboardLayoutPosition is FrontOfCPU. pcieATXPower8PinMotherboardLayoutPosition is LeftSideOfATXPowerConnector24pin2, and pcieATXPower4PinMotherboardLayoutPositino is LeftSideOfATXPowerConnector24pin. The switch on the input count passes these on. For 9 they go to the nine-input helper, with the 4-pin value before the 8-pin one. For 6 and 5 they go to the six-input helper.

The trouble is that these names describe connectors or a generic CPU slot, not the buttons being placed. The RightSideOfCPU value is the VRM sensor's spot. The FrontOfCPU value belongs to system2. The two 24-pin-relative values are where EC1 and EC2 sit. The group 4 nine-input comment says the "first x16 button" goes left of the 24-pin connector and "system1" behind the last PCIe slot. It should say EC1 and EC2. The misspelled "Positino" makes the names harder still to search and read.

I will rename the locals in both group 9 methods to vrm, system2, ec1 and ec2, and fix the comments to match. I prefer this to adding named constants or a shared defaults object, even though the two methods duplicate the same block. Either of those would change how the values are built and widen the review, and the problem here is only naming. I also keep the intentional difference between the two case-5 branches. The group 9 dispatcher clears system2 to None. The narrower method keeps system2 at FrontOfCPU and clears pcieX16 instead. Its redundant reassignments of vrm and system2 stay as they are. The summary comment on that method, and the case-5 comments, need their wording updated to say system2 and VRM.

The main thing to watch is argument order. ec1 must take the slot the old 4-pin value had, with LeftSideOfATXPowerConnector24pin, and ec2 the slot of the 8-pin value, with LeftSideOfATXPowerConnector24pin2. Otherwise EC1 and EC2 would quietly swap places. The parameter names on ChangePosition4AmdTemperatureInputCount9ATX4MGID9XXX09XX and the six-input helper probably still use the old wording. They still need a look, though renaming them is outside this fix. The same goes for the group 4 helper called in the first case 9.

Nothing else should need to change, because every value and call stays the same. I should still search the project for other uses of these local names or the "Positino" spelling in nearby dispatchers. Any found should probably be made consistent, but only where they clearly mean the same buttons.

A test should lock in that behaviour is unchanged. For count 9, both group 9 methods should pass PCH, RightSideOfCPU, LeftSideOfATXPowerConnector24pin and LeftSideOfATXPowerConnector24pin2, in that order, and return true. For count 6 they should pass PCIEX16, RightSideOfCPU and FrontOfCPU. For count 5, the group 9 dispatcher should pass None for system2 and keep PCIEX16. The narrower method should pass None for pcieX16 and keep FrontOfCPU. Both should return true. Any other count should return false.